A chilled bucket or water barrel on a mixed shelf currently accepts stock even when it has not been watered that day. Milk put on a dry bucket should stay in the player's hand, and it should only go in once the bucket is watered. The rule is that a layered mixed shelf only takes a unit where its drawn layout still has room for one.

Right now the stock check in StoreService first rejects a unit when the slot is at the shelf's Capacity. After that, only "SingleItem" shelves get more filtering, where every batch must share the item id. A "MixedItem" shelf takes anything until it is full. That ignores shelves drawn in layers, such as the chilled bucket. Its layout decides where units can appear, and whether it is watered decides whether it holds anything at all. Capacity alone is the wrong limit for these shelves.

I'll keep the capacity check first. After it, a MixedItem shelf with a LayeredRender will defer to services.ShelfStockRenderer.CanAddMixedItem, passing the shelf, its definition, the slot and the item. The renderer already knows the layout and probably the watered state, so the rule stays in one place rather than being copied into StoreService. SingleItem shelves and unlayered MixedItem shelves keep their current behaviour. The watering test should check three things. Milk on a dry bucket leaves Quantity at 0. One watering uses one unit of the can's water. Afterwards the same milk stocks and Quantity reaches 1.